The variation-related entity files still use old attribute values: AccessKind.Analyze for the guaranteed access kind and CopyMoveAction.PasteAsAnotherElement on VariationPoint. They also carry unused RiaFramework usings. They should follow the current access-kind and copy/move vocabulary that the other entities use, so the model stays consistent and builds cleanly.

VariationPoint is tagged with GuaranteedAcceessKind(AccessKind.Analyze) and AllowedCopyMoveAction(CopyMoveAction.PasteAsAnotherElement, false). It also imports Ixtevo.RiaFramework.RiaReportingText and Ixtevo.RiaFramework.EntityCollections, which it probably doesn't use. Variation, VariationAsset and VariationConfiguration carry the same Analyze access kind and the same two imports. Other entities are being moved to a different vocabulary. Pattern gets Read | Write and CopyAndMove. Activity gets Copy and the ReadOnly/ReadWrite/NoAccess restriction kinds. So I'm moving VariationPoint to AccessKind.Read and CopyMoveAction.Copy, and I'm keeping the false second argument. The three sibling entities get AccessKind.Read too, so the whole variation family stays aligned.

Read is my closest match for the guaranteed kind of an analysis-style entity. Choosing a write-capable kind would widen what is guaranteed, so I'm not doing that. I'll drop the two unused usings while I'm here, but I still need to check that nothing else in these files depends on them. A test should confirm that VariationPoint reflects Read and Copy through the attribute metadata, and that copy/paste of a variation point still behaves as before.